In the deprecated DSTV exporter component, the radio-button group that chooses the target FE program (RStab5 through RStab8/RFEM, or Robot) is held in a field whose name talks about rendering. Nothing in this component renders anything. The group only decides which program the DSTV export is written for, so anyone reading the menu setup or the solve logic is misled. The field should get a name that says what it holds. Behaviour must not change: the same buttons, the same default selection, and the same export result.

The component keeps a private MenuRadioButtonGroup field called _renderGrp. Its doc comment only calls it a group of mutually exclusive human-readable radio buttons. It is created in the menu setup with id 1 and key "radiogrp_export", inside a GH_ExtendableMenu named "FEProgram" whose header asks which program to export DSTV data to. It is wired to _export_changed, laid out vertically, and limited to exactly one active button through MaxActive and MinActive of 1. It gets the five program buttons and index 3 (RStab8/RFEM) is set active. Later, after model.fe2model(), solve reads _renderGrp.GetActiveInt() to choose the builder. The group is purely a program selector, so "render" is probably a leftover from copying another component's menu code. It suggests a display option that doesn't exist.

I'm renaming the field to _programGrp, which matches the "FEProgram" menu name and the header text. I'm keeping the control ids and string keys ("radiogrp_export", "radio_rs5" and so on) exactly as they are. If those keys play any part in saved state or lookups, changing them could break existing definitions, and the naming problem is only in the C# identifier. I could also rewrite the doc comment to say "program" instead of "human readable", but I'll leave it so this stays a pure rename with no behaviour change.

Every use has to move together: the declaration, the constructor call, the ValueChanged subscription, Direction, MaxActive and MinActive, the five AddButton calls, SetActive(3), panel.AddControl, and the GetActiveInt() call in solve. If I miss one, the build fails, and the compiler will tell me. I should still search the file for any other mention of _renderGrp, for example in _export_changed or in any read/write persistence methods. Because the field is private, nothing outside the class can depend on it. The existing comments about active[0] always existing and index 3 being the default still hold, because the group's constraints and setup order stay the same.

A test only needs to confirm that nothing changed. The component should build, the menu should show the five buttons with RStab8/RFEM selected by default, exactly one button should stay selected, and choosing each program should produce the same DSTV builder and output as before.